Several header-reading spots still carry redundant casts and fully qualified names. Examples are the (uint) casts on an already unsigned style index and the System.Text.RegularExpressions.Regex prefixes. This makes the code noisier than it needs to be. Clean these up across the helpers, and keep behaviour exactly as it is.

In both places where header cells are collected, StyleIndex is set from cell.StyleIndex?.Value ?? 0 and wrapped in a (uint) cast. The value already comes out of StyleIndex as an unsigned integer, and the literal 0 converts implicitly. So the cast changes nothing, and dropping it leaves the same value. I apply the same reasoning to the sheet id computation, where the Max over SheetId?.Value ?? 0 plus 1 is already uint. The row bound check also double-casts RowIndex through uint and then long, and a single uint cast is enough for the comparison with maxRow.

Elsewhere the noise is fully qualified names: Regex, RegexOptions, Match, BooleanValue, ObjectDisposedException, and an OpenXmlHelper. prefix inside the helper itself. Each of those files except the helper itself needs the matching using directive, probably System.Text.RegularExpressions and DocumentFormat.OpenXml, so that the short names still resolve. It is a pure refactor, so the build plus the existing tests for header reading, table naming and formula row shifting should pass unchanged.